Several screens share one server connection but mismanage their reply listeners. When the team-list getter (MyFantasyTeamGetter) or the draft screen (GameUI) is destroyed, it clears every listener on the connection, so the screens still open stop getting replies. For example, the daily-reward claim no longer updates the gold balance. The HUD, roster, score board and daily-reward screens have the opposite fault: they keep their listeners after their scene is unloaded, so on a later visit the destroyed copies also take replies. Each screen should remove only its own listeners, and do so when it goes away.

Every screen registers handlers on the shared GameServer connection. The symptom says the team-list getter and the draft screen tear down with a blanket "remove all listeners" call rather than detaching their own handlers. Once either one is destroyed, a still-open daily-reward screen never hears the claim reply, and the gold pref stays where it was. The HUD manager, roster, score board and daily-reward screens are the reverse case. They subscribe but probably never unsubscribe in OnDestroy. When StadiumScene is loaded a second time, the first visit's dead components still get the events and likely throw on destroyed UI references or double-apply the result.

The fix I want is for each component to keep references to the handlers it registered and remove exactly those in OnDestroy. The blanket clear is tempting because it is one line, but it treats a shared connection as if one screen owned it. I can't simply drop the cleanup either, because that brings the leak into the screens that have it today. I'll need to go through each of these scripts and check whether it subscribes with lambdas, since a lambda can't be removed unless it is first stored in a field.

The tests should pin down both directions. First, destroy a MyFantasyTeamGetter or a GameUI alone, then click the daily reward and expect the gold to be 33000, which shows the claim's reply still arrives. Second, load StadiumScene twice with a fresh HUD, roster and office built each time. Then expect "1st Place" on the score board and the same gold result, which proves the first visit's screens neither break nor double-handle the replies.